The measurement mappers still bind to the old Polynom API measure interfaces and to the web API's internal Data model types. We want them to read from the FullMdm wrapper's IMeasureEntity and IMeasureUnit and to produce the shared Web.Api.Client interfaces and models. That keeps the reflection layer on a single source contract and a single client-facing contract.

MeasureEntityMapper currently extends Welletec.Polynom.Api.IMeasureEntity. It fills an IMeasureEntity that comes from Web.Api.Data.Interfaces.Models.Measurements and builds a MeasureEntity from Web.Api.Data.Models.Measurements. The project is moving its source side to Welletec.Polynom.Wrapper.FullMdm.Interfaces and its destination side to Welletec.Polynom.Web.Api.Client. So the Map and ToMeasureEntity signatures need to take the wrapper's IMeasureEntity, and the usings need to point at the Client namespaces. The short names IMeasureEntity and MeasureEntity then resolve to the client types. The mapping body should not need to change, provided the wrapper interface has the same members. That still needs checking against the wrapper.

I keep the source type fully qualified rather than adding a using. Both namespaces define IMeasureEntity, so a plain using would make the name ambiguous. One sibling file imports the wrapper namespace directly and uses aliases instead. The same switch has to happen in AllMeasureEntityMapper, the unit mappers, the ref mappers and their callers. A test should map a wrapper entity with and without a source and check that the client model fields come out unchanged, and that a null source leaves dest untouched.